When a business rule is modified and several new sub-rules are added in the same change, the new sub-rules do not each get an ID of their own, so after checker approval the rule does not end up with all of them. Every new sub-rule should get a distinct ID and be kept.

In the modification path, the loop over the sub-rule grid gives each row marked "NI" the current strsbrid. It then calls FnGenSBRuleID for the next ID, but immediately overwrites that result with the return value of FnSetSBRID. The freshly generated ID is never used. Probably FnSetSBRID records or returns the ID just handed out, so the next "NI" row gets the same value, and duplicate SubRuleIDs collapse or fail on save. A single new row hides the bug.

The fix is to reverse the two calls. FnSetSBRID handles the ID just assigned, and FnGenSBRuleID then runs last, so its value is the one carried to the next row. I still want to check what FnSetSBRID returns and whether it has side effects. The test should make a rule with one sub-rule, approve it, then modify it adding two "NI" rows, approve again, and expect three sub-rule rows for that BRuleId.